The IIS 6 (ADSI/metabase) backend of the web server manager does not behave like IIS 6 in several places. Reading a virtual directory's script maps returns only its own entries, not the ones it inherits, so adding a map to a directory silently drops everything it inherited. A new virtual directory given Windows authentication loses anonymous access, although IIS 6 grants anonymous by default. Creating an application pool whose name already exists does not fail. New pools and site root applications do not report the IIS 6 defaults for identity and pool name. All of these should match real IIS 6.

The ADSI-backed manager reads and writes metabase properties through DirectoryEntry nodes. Today it appears to treat a property as missing when a node has no value of its own. For ScriptMaps, that means /images under /shop only reports maps set directly on it. When a .png map is added, the node ends up holding just .png, and the .aspx, .asmx and .gif maps it used to inherit are gone. AuthFlags works the same way. When the Windows configuration is applied to an entry with no AuthFlags, it starts from zero and writes 4. Real IIS 6 would start from anonymous and end up with 5.

The cause is that the metabase is inheritance-based and has built-in defaults, and the code models neither. I plan to handle this in the places where the values are read. Script maps should resolve to the nearest ancestor that defines them. Adding to or removing from a directory that has no maps of its own should first copy that inherited list onto the node, then change it. That gives /images the list .aspx, .asmx, .gif and then .png. It keeps .gif even though /shop removes .gif in the same session, because the copy belongs to /images from then on. The test should pin the inherited list before the change and the full four-entry list after a reopen. It should also confirm that /shop's own list is unaffected.

For authentication I need to decide what "unset" means. The test expects a new /private directory under /shop, whose AuthFlags is 4, to get 5 when Windows is enabled. So the rule is "anonymous plus Windows", not "parent value plus Windows". I could walk up to the parent's AuthFlags the way script maps do. But the expected behavior is that a freshly created directory is anonymous whatever its parent, so I start from the metabase default of anonymous. This starting point applies whether the flags are missing on a new directory or on an existing node such as W3SVC/2/Root. The direct DirectoryEntry test therefore moves from the shop node to W3SVC/2/Root, which is probably the node that really has no AuthFlags, and expects 5.

Applying a disabled Anonymous configuration to /shop after Windows must leave its flags at 4. It should clear bit 1 and touch nothing else. I want that covered, so the shop assertion stays at "4".

For application pools, AddApplicationPool on an existing name should raise a COMException, the same kind ADSI raises when creating a duplicate child. I do not want it to return the existing pool or overwrite it. A new pool should report NetworkService as its identity type when AppPoolIdentityType is absent, because that is the IIS 6 default. A site's root application with no AppPoolId should report DefaultAppPool, so the sample "shop.local" site's root asserts that name.

Other things still need a look. Any other property readers that assume "no value means empty" may need the same default or inheritance treatment. Removing a script map from a node with no maps of its own must also copy the inherited list first. I'll check that removing /shop's .gif really writes a local list on /shop instead of touching the site. The tests should pin each default separately, plus the round trip of inherited script maps through CommitChanges and reopen.